In the Tower of Babel scene, the comments describing the A button are wrong. The class summary says a press jumps the shared timeline forward to the next panel, and the in-branch comment says it sets the peak time of the next panel. In fact a press resumes from the peak of the panel just shown and plays on to the next. The cloud drawing code also repeats an assignment to offsetAmount that appears to do nothing. The comments should match the real behaviour and the clutter should go, with nothing visible changing.

When A is pressed in a text phase, the handler sets the shared timeline to the peak time of the panel currently shown, restarts every storyboard and stops the current narration clip. The timeline then plays forward until the next panel's peak. The class summary and the comment in the A-press branch both say it jumps to the next panel instead. That misleads anyone adjusting the timings, so I am rewording both to say it resumes from the current panel's peak. I am not touching the control flow, only the comments.

In Draw, after both clouds layers are drawn, offsetAmount is set again to the clouds width, with a note that both layers share one texture. The reverseClouds layer is then drawn using offsetAmount. Before removing the assignment, I need to confirm that offsetAmount already holds clouds.Width at that point. That is probably true, since the clouds draw just before it uses the same value. If it holds, the line is a no-op and removing it changes nothing. A related screen gets the same cleanup. To check the result, the reverse cloud layer should still wrap seamlessly, and each A press should still stop on the next panel as before.